When a print job ends, the "print finished" notification does not arrive when the printer first reports that it is finished. It comes one status update later, so users are told late. The notification should fire on the first update that reports finished after a print.

In the state-update handler, the finished check compares `_settingsManager.Printers[listIndex].PrinterStatus` with `LocalizationResources.FinishedText`. That check runs before the status is overwritten, so the stored status still comes from the previous message. A printer that has just reported finished is therefore only seen as finished on the next update, which is what the current comment admits. I will instead compute the status from the incoming response with `PrinterState.GetStatus(printer.GetDeviceState(), listIndex)`. I still rely on `IsCurrentlyPrinting` keeping the previous value, because the check stays ahead of the overwrite.

I could move the status assignment above the check. That risks reordering whatever else the handler updates there, including the printing flag, and the finished-after-printing comparison depends on that flag. `GetStatus` takes the list index, so it probably reads per-printer data, and it now runs one extra time per update. Whether that has side effects still needs a look. A test should drive a printing printer through a single state response that reports finished. It should check that the notification is recorded on that very update. It should also check that it does not fire again on later updates, assuming the flag is cleared afterwards.